In the touch handler for this level, a drag or tap that starts on empty space behaves wrongly. If no touch has hit a collider yet, lifting or moving the finger throws a null reference. If an earlier touch did hit something, the new gesture acts on that stale object, and pieces move even though the player never touched them. A gesture should act only on the object its own Began phase hit. When the gesture starts on nothing, its Moved, Stationary and Ended phases should do nothing. The same fix is wanted across the sibling level scripts.

Right now, on TouchPhase.Began, the handler casts a ray from Camera.main and sets the field g to hit.collider.gameObject only when Physics.Raycast succeeds. It sets t along with it. The Moved, Stationary and Ended branches then read g.name and t.name without any check. If the ray misses, g is never touched. So it stays null from the start, or keeps the object from some earlier gesture. In the first case g.name throws. In the second, a swipe over empty board drags or releases the piece the player used last, through ObjMove(t) and the other branches, which is worse.

The fix has two parts. First, clear g at the start of every Began, just before the raycast, so g only ever describes the current gesture. Second, make each of the three later branches require g != null before checking its phase. Catching the exception instead would hide the problem and leave the stale-object case broken. Guarding only the name checks inside each branch would spread the null test around for no benefit. I leave t as it is. Everything that reads t sits inside the same branches, and those branches now run only when g was set on this gesture. I also need to rewrite the comment above the Moved branch. It currently says g is still null in those branches, and it should instead say those branches do nothing.

There are two edge cases. A Began that hits a border piece or the Plane still sets g, so the existing name filters behave as before. A gesture that begins off every collider and then slides onto a piece stays inert, because g is only assigned at Began. The sibling touch scripts copy this pattern and need the same reset and guard. A test should start a touch that misses every collider and then send Moved, Stationary and Ended. It should check that nothing throws and nothing moves. It should also check that this still holds after an earlier gesture that did hit a piece.